The test base class and the interactive console each have their own code for holding inputs over time, and the two have drifted apart. At the console a bare name like "Jump" means fully pressed, but in tests it fails because a value is required. Tests should drive the game exactly as a person at the console does, so the two cannot disagree again.

Today the console loop in `Main` parses a seconds value and then does the work inline. It calls `Input.Release()`, sets each "Name=value" word through `Input.Set`, treats a word without "=" as 1, and steps `Engine.Frame()` for `Math.Round(seconds / Time.deltaTime)` frames or until `Engine.quit`. The `Play` test base has a near copy in its protected `Hold`, but it always reads `h[1]`. So a bare button name in a test probably throws instead of meaning 1. Fixing only that copy would leave two implementations free to drift again. Instead I'll move the console's logic into a public static method on `Program`, with the same `(float seconds, params string[] held)` shape, and have the console loop call it.

`Program` is currently internal, and the tests probably live in another assembly, so it has to become public. Then `Play.Hold` can shrink to a one-line forward, and the tests no longer need their `System.Globalization` import. Two behaviours must carry over unchanged: the early stop on `Engine.quit`, and the rounding of the frame count. A test should pin down that holding a bare name such as "Jump" for a short time presses it at 1 instead of throwing. It should also check that explicit values like "Horizontal=-1" still parse with the invariant culture.